After watching a rewarded video, the ad button stays disabled and no new video comes. Players can earn the 100-coin reward only once until something reloads an ad. Each rewarded video should pay once and then make the next one available.

Right now HandleRewardBasedVideoRewarded adds 100 to "Coins" in PlayerPrefs, sets "AW" to 1 and makes the Button non-interactable. The button is only made clickable again when OnAdLoaded fires, and nothing in this handler asks for a new ad. So after one reward the button probably stays dead until some other path loads a video. The disabling is right, because it stops a second click from paying twice for the same video. What is missing is the request for the next one. The simplest fix is to call the existing RequestRewardBasedVideo at the end of the handler. The load event then turns the button back on. I would rather do that than re-enable the button directly, because that would allow clicks with no video loaded.

The doc comment needs to mention the request. The existing test expects the button to stay disabled until a reload, so it has to change. It should check that one click pays 100, that the button is interactable again once the next video loads, and that a second click brings the total to 200.